Two places in the code apply the panel colours to listBox1 and listBox2: the colour-setup block and txtcolors(). Both keep the panel background and panel text colours in local variables named timecol and txtcol. Those names suggest a timer colour and general text colour, which is misleading. The locals should be named for what they hold, with no change in behaviour.

Both blocks turn the stored ints intpancol and intpantcol into Color values with Color.FromArgb. They put the first on the BackColor of listBox1 and listBox2 and the second on their ForeColor. The locals holding these are called timecol and txtcol. Nothing about them relates to time, and txtcol is easily confused with the general text colour, which txtcolors() already holds in mycol from intcol. I want the names to follow the fields they come from: pancol for intpancol and pantcol for intpantcol. That makes the mapping visible at a glance. I rename both copies the same way so the two blocks stay in step.

This is purely a rename of method-local variables. Both names are scoped to their own method, so nothing outside is affected. Before I finish, I still need to check that neither method already declares a local or uses a member named pancol or pantcol, since shadowing or a duplicate declaration would break the build or change meaning. Behaviour should not change at all. The only thing worth checking is that the list boxes still show the saved panel background and text colours after both code paths run, for example white for -1 and black for -16777216.